The project search fails as soon as it runs. The generated EXEC statement is malformed: the stored procedure name passed to the dispatcher is not separated from the arguments after it. The project-name filter also emits broken quoting. Searches, especially ones filtered by project name, should produce a valid command that reaches sp_Search with the user, session and filter values intact.

Search() builds a T-SQL string that starts with EXEC, then SysDataSP, then the literal sp_Search, then the user entry ID and session ID as N'...' literals, followed by optional filter arguments. SysDataSP is clearly meant to receive the target procedure name as its first argument. But there is no comma between sp_Search and the first N'...', so SQL Server sees two adjacent tokens and rejects the statement. The ProjectName_1 branch appends ", N''' + " before the value returned by Utils.valNull(ProjectName_1, false). That leaves a stray quoted fragment and a literal plus sign inside the SQL, so the name never arrives as a proper N-prefixed string.

The fix is to insert a comma right after sp_Search, and to have the project-name branch emit just ", N" followed by the valNull result. The other text arguments, such as TargetStartDate_1, already use ", NULL, N" + valNull(...), so valNull with false probably supplies the surrounding quotes itself. That should be confirmed in Utils. I'm keeping the fix to these two string fragments and leaving the rest of the argument order alone. Unlike its neighbours, ProjectName_1 has no leading NULL, and that positional layout still needs a look against the procedure's parameters. A test should build Search() with only the session values set and check that the output has a comma after sp_Search. It should also check that a project name, including one containing an apostrophe, comes out as a single well-formed N'...' literal.